The data compare ignores two of its options. With two-pass compare turned on, a row that is only briefly out of step between the two databases, for example one caught mid-replication, is still reported as a difference; the second reading after the delay is never done. With the Excel report turned on, no workbook is written, neither from the window nor in batch or multiple compares, and the "only differences" choice has no effect. Both options should work, so that busy systems do not produce false differences and results can be handed on as a spreadsheet.

Today compare_data reads both sides in one inline loop, pairs the rows by key in the first side's order followed by the second side's unmatched rows, and works out each row's state inside the main loop. It then writes the report, the difference file and the resync script. The twopass, twopass_delay and xl_rpt_* settings in datacomp_options are never read here, so turning them on does nothing.

For two-pass mode I need to read and pair a second time, so the inline reading and pairing become helpers I can call twice: datacomp_read for the reads and key columns, datacomp_pair for the pairing, and datacomp_state for the "ok/notok/tab1/tab2" decision. A row should count only if it differs in both passes. Row numbers change between reads, so I remember the first pass's differences by key in a HashSet and use datacomp_pair_key, which takes side 1's key or else side 2's. After the delay I read and pair again. Any pair that differs now but whose key was fine the first time gets a flag in a third slot of the pair array, and the main loop treats a flagged pair as "ok". A row that differed first and matches now simply comes out "ok". The state evaluation leaves diffcols empty when it passes Nothing, so that first-pass check exits early. The wait loops on DoEvents with a short sleep and stops on abort, so Cancel stays responsive. last_read is now set after the final read, not the first. Duplicate keys on one side are only approximated, because the set is keyed by key and not by row. That seems acceptable, but I'll note it.

For the Excel report, ExportDataCompareToExcel takes two grids. When the window's grids exist and every row is wanted, I hand those over. In a batch run, where xg0 is Nothing, or when only differences go to the workbook, I build a private pair of grids with datacomp_setup_grid and add only the qualifying rows, including the script statements in the first grid as the window does. The sheet name goes through load_data_replace_tname with the table or "query". newfilemode is off during a multiple compare, so each table probably lands on its own sheet of one file. An export error is added to the summary and does not fail the compare, because the compare itself has succeeded.

Two smaller points. ncomp now comes from qcols(x).Count instead of the numcols the reader returned; I need to confirm those always agree. The gen_sql_flag range check and the "needs a table" check now run before pairing, ahead of the index t being used.

In compdata_set_comp_options I take out the FromString call on mult.compopts, which reloads the stored option string over o before the table and database fields are set. I still need to check that a multiple compare's stored options still reach o somewhere, otherwise per-table settings would be lost.

Tests should cover these cases. With two-pass on, a row changed between the passes and then restored is not counted. A row that differs only in the second pass counts as the same. A row that differs in both passes counts as different. Aborting during the wait ends with rc 8. For Excel, a batch run writes a file, the "only differences" setting leaves out the "ok" rows, and a multiple compare adds sheets to one file without replacing it.